The advertisement request path is unreliable. The WCF proxy is torn down as soon as the asynchronous call has started, before the response arrives. If the begin call throws synchronously, callers get a null task instead of an error. Both can break or hang callers that await the result. The proxy should stay alive until the call finishes and then be cleaned up properly, and every failure should come back as a faulted task.

Right now the method wraps `GetClient()` in a `using` block. Inside it, it starts the call with a begin call and a `TaskCompletionSource`, and returns a task whose callback later calls `proxy.EndAdService`. The dispose runs when the method returns, which is right after the begin call. So the channel can be closed while the operation is still in flight, and `EndAdService` may then run against a disposed proxy. Separately, the catch around the begin call swallows the exception and returns null. Anyone awaiting that gets a NullReferenceException rather than the real fault.

My fix is to drop the `using` and tie the proxy's lifetime to the callback instead. After a successful `EndAdService` and setting the result, I call `proxy.Close()`. On `OperationCanceledException` or any other exception I call `proxy.Abort()` before cancelling or faulting the task. Abort fits a faulted channel, because Close on a faulted WCF channel throws. In the synchronous-failure path I also abort, then return a task faulted with the original exception through a fresh `TaskCompletionSource`. One edge case: if `Close()` itself throws after `TrySetResult`, the catch aborts the proxy and its `TrySetException` is a no-op, so the caller still sees the result. The cancellation token is still unused. Tests should check that a synchronous begin failure gives a faulted task carrying that exception, that the proxy is closed only after `EndAdService`, and that failures abort it.